The COD entry model uses terse, overloaded names. The cell lengths are called A, B and C, and the peak format version sits on the entry even though it describes how peaks are packed. This makes the entry hard to read and easy to misuse. The names should say what they mean: the cell lengths should be clearly named, and the format version should live with the peak packing. Index definitions, the version stamping and callers must keep working unchanged.

The context stamps PRAGMA user_version from CodEntry.CurrentPeakFormatVersion after a fresh create, building the command by concatenation. That has to stay, because SQLite won't bind a parameter in a PRAGMA assignment. The entry configuration also declares single-column indexes on A, B and C alongside Vol, Year and NelCount. Once the version constant moves to CodPeakPacking as CurrentFormatVersion, and the cell lengths become CellLengthA, CellLengthB and CellLengthC, this context has to follow in two places: the stamping call and its doc cref, and the three HasIndex lambdas. Other consumers change too, including the crystal structure builder and the cref in CodUpdateDecision's doc. I rename rather than add aliases so that there is one name per concept.

The risk is storage compatibility. If the properties map to columns named by convention, renaming them changes the column names, and an existing database would no longer match. I still need to check whether the column mapping pins the old names or whether a schema change is intended. If it is intended, the stored version logic has to treat old files as stale. The stamped value must stay the same number, so the update decision keeps comparing against the same version. A test should create a fresh context and check that user_version equals CodPeakPacking.CurrentFormatVersion, and that queries filtering on the cell lengths still run.